The data layer's message classes no longer line up with the shared diagnostics message hierarchy. The type-message, null-message and SQL-error classes derive from base types and call type-formatting helpers and message builders that the current message providers probably no longer offer. The result is a build break, or at best errors with no useful text. I want these classes tied back into the current message hierarchy. Invalid-type, invalid-conversion and SQL statement errors must still carry readable, formatted text that names the offending types, members, components and arguments.

Today `DataTypeMessages` derives from `Telremex.Diagnostics.MessageProvider.TypeMessages`. Its `GetMessage` overloads build invalid-type and invalid-conversion text through `MessageProvider.FormatType` and `FormatTypes`. `DataNullMessages` derives from `MessageProvider.NullMessages`. `SqlErrors` derives from nothing and throws `SqlObjectException` with text from methods such as `AnalyticFunctionMessage`, `StoredFunctionMessage`, `InvalidMemberMessage`, `InvalidComponentValueMessage`, `InvalidNameMessage` and `InvalidArgumentMessage`. Those names probably used to come from a base that has since been reorganized. The shared provider now exposes generic `FormatValue`/`FormatValues` helpers, and the SQL statement builders live under the `SqlMessages.Statements` hierarchy with `Get…Message` names.

I am re-basing rather than adding local shims. `DataTypeMessages` will derive from `ExceptionMessages.SqlMessages.ArgumentMessages`. `SqlErrors` will derive from `ErrorMessages.SqlMessages.Statements`, and each throw will call the matching builder: `GetUnsupportedAnalyticFunctionMessage`, `GetStoredFunctionMessage`, `GetMemberMessage`, `GetComponentMessage`, `GetNameMessage` and `GetUnsupportedArgumentMessage`. Re-implementing the old helpers inside this file would duplicate formatting logic that already exists in the shared provider. It would also let the wording of data-layer errors drift from everything else.

`DataNullMessages` loses its base entirely. By its own comment it raises `NullReferenceException` directly and never returns normally, so it has no real need for an argument-style message base. I still need to check that no caller treats it as a `NullMessages` instance, because that cast would stop compiling.

The switch from `FormatType`/`FormatTypes` to `FormatValue`/`FormatValues` needs care with overloads. Every `Type[]` argument must go to `FormatValues`, never to `FormatValue`. If `FormatValue` takes `object`, an array would slip through and print as the array type rather than its elements. The `TypeReference` overloads pass through `FormatValue` as well. That type's `ToString` returns its `TypeName`, so a type that cannot be loaded still shows by name.

In `SqlErrors`, the two `InvalidMember` overloads differ only in an `object value` versus a `Type memberType`. I need to check that `GetMemberMessage` has both forms, or that a `Type` routed to an `object` overload still reads sensibly.

Other code has to move with this. The strings class needs `InvalidTypeFormat` and `InvalidConversionFormat` defined. `Statements` has to sit on a provider that supplies the builders `SqlErrors` now calls. The error handlers in `IDMSSqlUpdate.PreUpdate.Element` will derive from `DataTypeMessages`, so its new base has to supply the calls they make, such as `TableNotMapped` and `TypeNotSupported`; that is probably the argument-messages base, but it needs a look. A type that references a type name without loading it has to exist under `Telremex.Errors`.

Tests should pin down the final text, not just that something throws. A single-type conversion should read "A value of type X cannot be converted to Y." An array of source or target types should list its member types. A `TypeReference` should render its name. Each `SqlErrors` method should throw `SqlObjectException` carrying the builder's message, with both `InvalidMember` overloads covered separately.